The SQL data access provider and many DataExchange source files carry using directives for namespaces they never use. The build should not depend on assemblies or layers these files don't actually need, such as Services, BussinesLayer and MAPIInfo. The imports should shrink to what the code references, so dependencies stay clear.

In the SQLDataAccessProvider file the import block pulls in Quaretix.InShop.DataConnectors.Database.MAPIInfo and several Quaretix.InShop.Services namespaces: Services itself, Globalization, DataSource and Tools.SharedUtils. It also imports Quaretix.InShop.BussinesLayer, whose spelling is unclear. My reading is that nothing in the file probably uses types from these namespaces. Their presence suggests the data connector depends on the service and business layers, which muddies the layering. Stale imports can also break compilation if those namespaces are renamed or their references are dropped. I'll leave the DataConnectors, Configurations, Exceptions, DataTransformLayer and Log imports in place, since the provider plausibly relies on them.

The same cleanup applies to the DataExchange files, where namespaces like Xml, Local, DataConvertors, DataPresentation and Logging are imported but probably unused. The check is that the solution still compiles with no unresolved type names. Any type that turns out to depend on a removed namespace has to keep that import, so a full build across all affected projects is the test.